When GetChain hands its constituent list to the caller's callback, that list is not independent of the chain. If the chain changes afterwards, for example when a RIC is removed, the collection the caller already received changes too. Callers expect a stable view of the constituents as they stood when the callback fired, and later chain updates should not alter it.

Inside the GetChain implementation, the first time the constituents are ready it calls constituentsAction with a ReadOnlyCollection wrapped directly around the internal constituents list. ReadOnlyCollection only stops the caller from mutating the list. It does not snapshot it, so the caller's view is a live window onto the same list that later chain updates modify. A removal such as VOD.L leaving the chain then shows up in a list the caller thought was settled. The fix I want is to copy the list into a new List<string> before wrapping it. That gives the caller a snapshot and leaves the internal bookkeeping alone. I'd rather copy than change how the internal list is kept, because only the handoff point needs to be stable. The copy happens only on the first call, so the cost is one small allocation.

The test should pin down that a chain change after the handoff leaves the handed-on collection untouched. I start GetChain alongside a chain subscription and wait for the constituents. Then I push a Removed update for VOD.L at position 0 through the host's Chain.ChangeChain and wait until the subscription sees an update for VOD.L. I add a short sleep so the request's own handler has time to process it too. The assertion is that the list still reads VOD.L, BARC.L, HSBA.L. At the end I cancel the request to clean up. The test needs System.Threading for the sleep.